The ComplexRule helpers for the CPSX formation plan and dial-number checks no longer build. They refer to `TeamLevel` and `DialIdType` members by names that the enums apparently no longer define. Related rule files have a similar mismatch with model-number and block-type helpers. I need this file brought back in line with the current enum names so the project compiles again. Behaviour must stay exactly as it is: team scheduling, padding of unused team numbers, the default dial-id labels, and the validation of private and group contact numbers.

This helper builds the formation plan by classifying teams per level. It pads any team numbers left unused up to `TotalNumTeam + 20` with placeholder `CPSXSchedule` entries that have zero private calls. It also returns default UI values per dial-id type and validates whether a dial number falls inside the plan. All of that logic is fine. The trouble is that it names enum members like `TeamLevel.FourthTeam`, `TeamLevel.OutofTeam`, `DialIdType.CpsxPrivateContactId`, `CpsxGroupContactId`, `Pstn`, `Pabx`, `FormationGroupCallNum` and `FormationChannelNum`. Those names probably don't match the enums the project now compiles against. The neighbouring rule files show the same kind of drift: they call model-number checks as extension methods, and they compare a block type against a single `BlockType.Listview` value.

I'm going to fix this by referencing the enum members under their current names, not by adding aliases or changing the enums. The enums are shared, and renaming them back would ripple into every other consumer. Aliases would leave two names for one value, which is worse for anyone reading the switch-like chains in this file. So the mapping is FourthTeam to `FourTeam` and OutofTeam to `EmptyTeam`. CpsxPrivateContactId becomes `Private`, CpsxGroupContactId becomes `Group`, and Pstn and Pabx become `PSTN` and `PABX`. FormationGroupCallNum becomes `NormalAll`, the one that returns the "FleetCall" label, and FormationChannelNum becomes `CrossTeamGroup`.

The last two are the ones I'm least sure of, because the names don't obviously correspond. `NormalAll` fits: it is the fleet-wide group call and maps to the "FleetCall" string. `CrossTeamGroup` is used only where a group contact id lands on a schedule entry with `GroupCallNumber == 10`. That is the second entry of a FirstTeam unit, which the existing comment says is checked as a channel number. I should confirm that `CPSXDial.GetIdent` treats `CrossTeamGroup` the way it used to treat the channel-number type. If it doesn't, that branch silently validates against the wrong numbering.

Some things must not move. The upper bounds per level stay 405 + 148, 270 + 165 and 135 + 182. The private range check stays 200 through 899. Only private and group types are checked, and every other type returns true. Both padding sites, in plan creation and in the later fill loop, must use the same placeholder level, so I'll change both to `EmptyTeam` together. The comment saying FourthTeam ends at team 79 reads fine as prose and can stay. One risk is worth a look: if these enums are persisted or compared by underlying integer value anywhere, the renamed members need to keep the same values. Otherwise saved plans could change meaning.

The other rule files need matching edits in the same pass. That means switching `IsS35`, `IsS35B3`, `IsS35CustomMN` and `IsS35U1B7` to the static `ModelNumberHelper` forms. It also means replacing the `Listview` comparison with the one-dimensional block check from `BlockTypeBase`. That last one slightly broadens which block types pass. It is probably intended, but I'll note it.

Tests should pin down several things. Padding entries get `EmptyTeam` and start at the team after the last planned one. The default id lookup returns the right value for each of private, group, PSTN, PABX and the fleet-call label. `JudgeDialNoInFormationPlan` returns true for non-private, non-group types. It rejects private numbers below 200 or above 899. A group number on a ten-group-call entry goes through the `CrossTeamGroup` path while other group entries use `Group`. The FourTeam bound of 135 + 182 is still enforced.